The launcher's resolution dropdown carries its own hard-coded list of sizes, apart from the display settings the launcher loads and saves. If one list changes without the other, the dropdown can show a choice the saved setting doesn't match, or miss one it does. I want the dropdown filled from the one list the settings code uses, with the same default. While there, tidy the game-start routine, which has a catch that only rethrows, and give the button hover trigger a clearer name. Behaviour should otherwise stay the same.

Today the window builds the `resolution` ComboBox from an inline array of five labels, from "1024 × 768" up to "1920 × 1080", and then sets `SelectedIndex = 2` as a default that, per the comment, `LoadSharedDisplay` replaces with the saved setting. The loading and saving code lives with the shared display settings, and it probably maps a stored value to a position or label in this list. Keeping two copies of the list means a later edit to one silently breaks that mapping. So I'll fill the dropdown by iterating `GameSettings.Resolutions`, so both sides read the same sequence.

I prefer this to simply keeping the array and adding a comment saying "keep in sync". The shared list has to match the current labels exactly, including the "×" character and the order, because the default index 2 and any saved index or label depend on it. That needs a look when I touch it. If the order moved, index 2 would no longer mean "1400 × 840", and existing users' saved choice could come back as a different size.

The start routine checks `ready` and `busy`, calls `LoadSharedDisplay`, re-hashes `TwelveSky2.exe` against the matching `PatchFile` and then starts the process with the mode, width, height and token arguments. Everything after `LoadSharedDisplay` sits in a `try { … } catch { throw; }`. A catch that only rethrows does nothing. Removing it leaves the same exceptions reaching the caller, including the `InvalidOperationException` thrown before the block and whatever `Single` or `Process.Start` raise. The body stays as it is, only un-nested. In the button template, the trigger named `hover2` is just a name that is unclear next to the `hover` colour parameter. Renaming it to `mouseOver` alongside `press` and `disabled` reads better and changes nothing at runtime.

Because the launcher binary changes, the installer's `LauncherHash` constant, which records the expected hash of the launcher it ships, has to be updated to the new build's value. Otherwise installs would reject the launcher. The new value has to come from the actual build artifact, not be guessed.

A test should pin down that the dropdown items equal the shared resolution list in order, that a fresh start with no saved setting selects the third entry, and that a saved setting chosen in the dropdown round-trips through `LoadSharedDisplay` to the same item. For the start routine, a check that a missing or busy release still throws `InvalidOperationException` with "No verified release" confirms that removing the wrapper changed nothing.